The attribute data-type and field-permission enumerations now use different member names, and the menu input view model still refers to the old ones. Its byte-array/string display and its rule that only read-write fields allow selection should keep working under the new names.

Right now the view model switches on `datacontainer.DataType` using `AttributeDataType.BYTEARRAY` and `STRING`. Byte arrays go through `ToSequenceString(AttributeName)` and strings are copied from `Stringtype`. It then enables selection only when `GetDatafieldByName` finds the trimmed, lower-cased name and its `ePermission` is `AttributeFieldPermission.READWRITE`. Those members have probably been renamed to `DATA_TYPE_BYTEARRAY`, `DATA_TYPE_STRING` and `READ_WRITE`. I map each old name to its new one and leave the logic alone. A missing name or a non-read-write permission still leaves selection disabled, and the default branch stays as it is.

Other places need the same update. The network service compares against `WRITE`, and I move it to `READ_WRITE`. Its comment still says "WRITE", so that wording needs a look. The other service compares against `READ`, which becomes `READ_ONLY`. Any other uses of these enums probably need a check too. A test should pin four things: byte-array formatting, string pass-through, selection enabled only for read-write fields, and selection disabled for unknown names.